The child-effect hooks on the FX object base class have cryptic two- and three-letter names (CSI, CSU, CSA, CI, CUD, CUI, CA). Anyone writing a new child type, such as the trail, has to reverse-engineer which hook creates a child, which updates an attached versus a detached one, and which prepares or issues drawing. The hooks should carry descriptive names that say what each does. Every override and call site across the FX classes should follow, with no change in behaviour.

The base class declares seven virtual hooks with empty or null/false defaults. The trail overrides CSI to build the shared mesh sized from (m_point_max - 1) times the instance count. CI creates a new zenderiaFXTrail, and CUD just calls Step. CUI advances m_cur_frame and disables the plug once param.frame is reached. CA appends quads into the sample's buffers, and CSA draws the batch unless m_child_pi is zero. The particle player calls CUI/CA on detached children in m_child_objs and CI/CUD/CA on attached ones. The sample manager calls CSI, CSU and CSA. The names alone say nothing about these roles, so I'm renaming by role: InitChildSample, UpdateChildSample, DrawChildSample, CreateChild, UpdateAttachedChild, UpdateDetachedChild and PrepareChildDraw.

This is a pure rename, so the bodies stay exactly as they are. I considered keeping the old names as obsolete forwarders. But these are overridden virtuals, and a subclass still overriding an old name would silently stop being called. A clean rename that breaks compilation for any missed override is safer. So every override has to move together: this trail file, the particle player's CreateChild, UpdateAttachedChild, UpdateDetachedChild and PrepareChildDraw, the other class overriding UpdateAttachedChild, UpdateDetachedChild and DrawChildSample, and the one overriding UpdateChildSample. Every call site moves too, including the comment in the particle player that refers to CUI by name. I still need to search the whole project for any other subclass or caller, since C# `override` will at least flag mismatches at compile time.

Testing mostly comes down to compiling. A runtime check could spawn an effect with attached and detached trail children. It should confirm trails still draw, that detached ones stop emitting at param.frame, and that they are dropped once UpdateDetachedChild returns false.